In the list-view auto-scroll behaviour, the handler that scrolls the selected item into view casts its sender to a ListView but stores it in a variable called `grid`. That name is misleading to anyone reading or maintaining the code. The variable should be named to match what it actually holds, with no change in behaviour.

The handler returns early unless the sender is a ListView, then casts it and stores it in `grid`. It reads SelectedItem and, if there is one, queues a delegate on the control's Dispatcher through BeginInvoke. That delegate calls UpdateLayout and then ScrollIntoView, with any exception passed to ExceptionManager.Publish. The name `grid` suggests a DataGrid, which the object never is. That is probably left over from a similar behaviour for grids, and it makes the code harder to follow and easy to confuse when comparing the two.

I'm renaming the local to `listView` everywhere it appears in this method: the cast, the SelectedItem read, the Dispatcher call, and both calls inside the delegate. It is a plain local rename, so the closure captures the same object and nothing outside the method needs to change. Behaviour stays identical, so existing tests should pass without edits. There is no new edge case to pin down.